Some values in our study headers do not survive a write-and-read cycle, and several reader and writer behaviours have no tests behind them. A `MaxValue` written as 4095 should come back as that ushort after reopening. It doesn't reliably do so today. The reader also needs to handle a minimal hand-made file that uses implicit VR and has no preamble. When `GetStudyManager` reports header groups during reading, the groups should arrive in file order with 1-based numbering. `OverwriteHeader` must refuse an edit that no longer fits the reserved header space, and must leave the file untouched when it does.

When an element's value is read, anything that is not a string goes through `DICOM.ConvertByteArrayToMainType` with a trailing argument of 2. Strings get 0. So a ushort, a byte or any other single binary type is treated the same way as the numeric types that may hold several values. My reading is that the 2 tells the converter it may hand back a packed array of values. If so, a single `MaxValue` of 4095 probably comes back as something other than a plain ushort, and a caller comparing it with `(ushort)4095` fails.

I want to fix this where the value is decoded. Special-casing `MaxValue` in the study manager would mean adding the same kind of patch for every future parameter. Instead I will ask for the packed form only for the types the converter actually packs: short, int, float and double. All other types, ushort included, pass 0 and come back as a single value. Strings already passed 0, so their path and the trailing-NUL trim do not change. I am not sure the converter handles every other type correctly with 0. That still needs a look in the converter itself, and the tests should exercise at least ushort end to end.

For the round trip, the volume writer in the tests will set `MaxValue` to 4095 along with the patient fields. The read side will assert it comes back as exactly `(ushort)4095` before `OpenStudy` is called. That places the check on the header parse and not on anything the cube load might fill in.

The same volume file can also pin down the progress callback on `GetStudyManager`. The callback receives an id, a name, a number and a total. I will collect the ids and assert that each number equals the count collected so far plus one, so numbering is 1-based with no gaps. The collected ids must then equal 0x0002, 0x0008, 0x0010, 0x0018, 0x0019, 0x0020, 0x0028, 0x0032, 0x0040, 0x2050 in that order. If the writer later reorders or drops a group, this fails loudly.

The hand-built file covers the reader's tolerance for sparse input. It has no 128-byte preamble and no DICM marker. It uses implicit VR: group, element and a 4-byte length for each of header size (0019,0009) = 256, the two sizes (0019,0030) = 2 and (0019,0031) = 3, and frames (0028,0008) as the ASCII "2 " with its trailing pad space. The stream is then padded to 256 bytes. At that offset sits a 7FE0,0010 element written with an explicit OW VR, a zero reserved field and a length of 24, followed by the values 0 to 11. The assertions will be that `GetStudyManager` still picks `QuaviniaStudyManager`, that `OpenStudy` succeeds, and that the second frame is the 2 by 3 block 6 to 11. That checks the frame count parses despite the pad, that the pixels are located through the header size, and that rows and columns are assigned the right way round.

Last, overwriting must not corrupt a file. I will take a raw file, snapshot its bytes, set `Notes` to 20000 characters so the header cannot fit its reserved size, and assert two things: `OverwriteHeader` returns false, and the bytes on disk are identical afterwards. The identical-bytes check is what guarantees nothing gets written partway through.